When SetActive is called on a toggle that is currently on, its label reverts to the base color instead of keeping the selected color. It should keep it until the toggle is turned off. Separately, disabling and re-enabling the component should not leave stale value-changed listeners behind.

Right now SetActive picks _normalColor from the active flag, or switches to disabled colors through SetColorToDisabled. It then always writes _normalColor to text.color, whatever toggle.isOn is. An "on" toggle therefore loses its selected color whenever SetActive runs, and only gets it back on the next value change. I'll make SetActive choose uiTheme.Colors[selectedColorId].color when the toggle is on and _normalColor otherwise, and update the summary to say so. I could call OnValueChanged(toggle.isOn) instead, but that path branches on _isColorActive. I'd rather compute the color directly here, and I need to check that the result matches what OnValueChanged gives for both states.

The listener is added with toggle.onValueChanged.AddListener and never removed. If that call sits in OnEnable, every enable/disable cycle stacks another callback, so I'll remove it in OnDisable. I still need to confirm the add really happens in OnEnable. If it runs in Awake or Start, removing it on disable would leave the toggle dead after it is re-enabled.

Tests should cover SetActive with isOn true and with isOn false, and check that one disable/enable cycle produces exactly one OnValueChanged call per toggle change.